In the Sqlite persistence sync code, every GetAll method (GetAllTimeframes, GetAllEvaluations, GetAllSections, GetAllDailyEvaluations, GetAllTimeframeTemplates, GetAllAnswers, GetAllWeekTemplates, GetAllAims, GetAllBarriers, GetAllTasks) builds the list it returns in a local named synModel. Inside the loop the single sync entry being attached is named syncModel. The two names differ by one letter and mean different things, which makes the methods hard to read and easy to get wrong when editing. Please give the returned collection a clear name in all of these methods. Behaviour must stay exactly the same.

Every GetAll method follows one pattern. It creates an empty list of SyncModel<T>. It loads the live records from the provider: Load for most types, LoadForSync for timeframe templates. It takes the sync rows from LoadSyncModels<T>, groups them by ModelId and keeps the row with the newest SyncDate from each group. Then it loops over the live records, looks up the matching sync entry, and if that entry is not null it sets its Model to the live record and adds it to the list. The list is returned at the end.

The trouble is naming. The list is called synModel, and the lookup result inside the loop is called syncModel. One is a collection, the other a single item, and they are one character apart. Anyone reading or changing these methods has to look twice to tell which one gets Model assigned and which one gets Add called on it. A slip would probably still compile in some cases, for example if someone later wrote something generic against the wrong one. At minimum it costs review time. The pattern appears ten times, so the confusion appears ten times too.

I am renaming the collection to result in each method and leaving syncModel alone. syncModel already describes a single sync entry correctly. result says plainly that this is what the method returns. I considered renaming the loop variable instead, but it is the accurate name, while synModel is the one that looks like a typo. I also thought about pulling all ten methods into one generic helper, since they differ only in provider, type and the Load versus LoadForSync call. That would change the structure and carries more risk than this task asks for, so I am keeping it to a rename.

The rename has to be complete within each method: the declaration, the Add call inside the null check, and the return statement. The variable is a local, so nothing outside these methods can refer to it. No public signature changes, and no other file needs touching. The timeframe templates method should keep its LoadForSync call and the comment explaining it. GetAllTimeframes should keep its longer comments about append-only rows and never-synced records being left out. I will check that every occurrence is covered in all ten methods so that no method mixes the two names.

I see no runtime edge cases, because the logic does not change. Records without a sync row are still skipped. The newest-SyncDate selection still happens. The order of results still follows the provider's load order. The result type is still a List returned as IEnumerable.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it is not already covered. For any one type, several sync rows for the same ModelId should yield a single entry carrying the newest SyncDate. A live record with no sync row should be absent from the output. Each returned entry's Model should be the live record object. The timeframe templates case should use the LoadForSync set. If such tests exist they should pass unchanged, and a clean build confirms the rename is consistent.